After a new QSO row is added to the log grid, the band column does not resize to fit its contents the way the callsign and mode columns do. The band column should autosize like the others so band values show in full.

After adding a row, the code formats the time cell, sets the last row's height, and then autosizes the Callsign, band and mode columns with DataGridViewAutoSizeColumnMode.AllCells. The band column is looked up as Columns("band"). The column's name is probably "Band", and the lookup should use that exact spelling so it matches how the column is defined. The fix is to reference Columns("Band") the same way Callsign is referenced. I'm leaving the "mode" lookup alone unless the column definition shows it needs the same treatment. Renaming the column instead could break other code that refers to it.

I still need to check where the columns are defined and whether other lookups in this file use "band" in lowercase. A test should add a QSO and check that the band column autosizes to its longest value without raising an error.